The printing tests drive the print dialog by pumping its messages with a hand-written DoEvents-and-sleep loop inside the handler. That is fragile, and the preview may not have rendered when the page count is read. The tests should let the dialog's own message loop render the preview between actions, so page counts and printing behave as they do for a real user.

Right now PreviewPages in the printing tests calls Application.DoEvents with a 20 ms sleep, 50 times, from inside the callback that Expect hands the dialog. Then it reads txtTo. So the preview renders inside a nested, re-entrant pump, not the dialog's own loop. Whether it has finished by the time txtTo is read depends on that loop. The report test just closes the form straight away. I want a helper that splits the work into steps and runs each on a WinForms Timer tick, one second apart. Between steps the dialog's own loop does the rendering. The timer is a forms timer, so each step runs on the UI thread with the form in hand.

Edge cases: the tick after the last step stops the timer, so it runs no step on a closed form. Each step should leave the form usable, with only the last one closing it. The printing test splits into three steps: read portrait and switch to landscape, read landscape and print, close. PreviewPages shrinks to a plain read named Pages. The report test wraps its single step the same way. The tests should pin down 2 for the portrait page count, along with the landscape count and the compName header.